The IFC import code reports parse failures through `Obtevia.Messages.Handle` using the all-caps severity `Obtevia.Messages.Type.ERROR`. That does not follow the usual .NET PascalCase naming, and it reads differently from the rest of the codebase. The error severity should be written as `Obtevia.Messages.Type.Error` everywhere it is used, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2). The project must still build, and import behaviour must not change. Parse results, fallback values and message text should stay exactly as they are today. Only the name used for the severity changes.

The `IfcRelDefinesByType` reader in `NotIfc.Ifc4` walks its attributes one at a time. These are `ownerHistory_2`, `name_3`, `description_4`, `relatedObjects_5` and `relatingType_6`. For each one it takes the matching slot from `data`, or `"$"` when the slot is past the end, and calls `ImportIO.TryFromIfcString`. If that call fails, the reader clears `parseSucceeded`, reports the failure through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and substitutes a Null entry. For the id attributes that entry holds `IfcId.Null`. For the related objects collection it holds `ImportIO.EmptyIfcIdCollection`. The only thing I want to change in this file is the severity identifier. Everything else in those branches stays as it is: the flag handling, the message strings and the fallbacks.

The issue is naming. The severity member is spelled in upper case, unlike ordinary .NET enum members, and it is moving to `Error`. Once the member is renamed, every `Type.ERROR` reference stops compiling, so this reader has to follow. The same pattern appears in many other readers: `IfcPath`, `IfcFaceBasedSurfaceModel`, `IfcConnectedFaceSet`, `IfcPolyLoop`, `IfcCurveStyleFont`, and `IfcVirtualGridIntersection` in both Ifc2x3 and Ifc4x3Add2. They reach the type in different ways. Some use the `global::Obtevia` prefix, some use a bare `Messages.Handle`, and some use `Obtevia.Messages.Handle`. Only the member name changes in each, so the qualification style can be left alone.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value, so existing call sites keep compiling. I would rather not. An alias leaves two spellings for one severity, and any code that switches on the type or prints it would have to handle both. The call sites all follow one mechanical pattern, so renaming every one is simple and leaves a single name. A `using` alias per file would also avoid the edits, but it would hide the inconsistency instead of removing it.

The main edge case is anything that relies on the member's text rather than its value. If a message sink formats the severity with `ToString()`, or if some configuration or log parsing matches the string "ERROR", the visible output changes to "Error". That still needs a look in the `Obtevia.Messages` handling and in whatever consumes its output. Switch statements or comparisons on `Messages.Type` elsewhere need to be renamed too. The compiler will flag them, apart from string-based uses. I also need to confirm that no code outside these readers uses the old name through reflection or serialization.

Beyond this file, every reader in every schema namespace that reports parse errors needs the same one-word change. Any test code or tooling that refers to `Type.ERROR` needs it as well. A project-wide search for `Type.ERROR` should come back empty afterwards. I won't touch the error message bodies, such as "IfcRelDefinesByType <id> : Cannot parse Entry<IfcId> from ...". Keeping them identical means log comparisons stay meaningful.

A test should feed `IfcRelDefinesByType` malformed text in each attribute position. It should check that the returned flag is false and that a message with severity `Type.Error` is recorded, carrying the unchanged text. It should also check that the fallbacks are still Null entries holding `IfcId.Null`, or `EmptyIfcIdCollection` for the related objects. A well-formed line should still parse with no message. Most of the safety comes from the whole solution compiling cleanly.